The Configure-tab test only checks the shipped RFD40 plug-in file directly through the validity and RFID checks. It never shows that the program would actually find it when scanning the PlugIns folder. The test should prove that discovery over that folder returns exactly the shipped plug-in, flagged as an RFID scanner. That way a layout or discovery regression gets caught.

Right now the test builds the full path to RFD40-RFID-S-001.scndef under the test assembly's PlugIns folder. It then asserts Validator.CheckValidity and PlugInFile.IsRfidPlugIn on that path. Its comment says DiscoverPlugIns needs Windows paths, so the test skips it and copies its checks by hand. That leaves a gap. If the folder nesting, the file naming or the filtering inside DiscoverPlugIns goes wrong, this test still passes, because it never walks the folder the way the program does.

Since DiscoverPlugIns can probably now run against a plain folder path (worth confirming on non-Windows runs), I'll call it directly with the PlugIns folder and null for the second argument. Assert.Single makes sure exactly one plug-in is found, so stray or duplicated files would fail the test. I'll check IsRFIDScanner on the result, and check that AbsolutePath ends with the expected file name, so the right file is picked up. PlugIn.Load still depends on WPF's Visibility, so the test stops at discovery. I'll rename the test and reword its comment to match.